When the black-gold gift animation control is unloaded in the middle of playing, the animation is silently lost. It also leaves stale playing state behind. An interrupted animation should be cleaned up and replayed once the control loads again, so users don't miss gifts.

Right now the unload handler only unsubscribes from the EventBus and detaches the BlackGrid click handler and the Svga1 MediaCompleted handler. If unload happens while isPlaying is true, nothing resets that flag. The two SVGA players keep their sources. The four Black/Black_Plus SVGA entries stay registered with AnimationDataReporter's playing list. The current _giftAnimation is simply dropped. The completion handler is already detached, so that normal cleanup path can never run for this animation.

I'll handle it directly in unload, guarded by isPlaying. The steps are: clear the flag, hide the control, blank both SourceUri values, and remove all four hash codes from the playing list. Then, if _giftAnimation is non-null, I put it back into GiftQueue at the EqualBlackGold level, so it plays again on load. That last part depends on the load path draining the queue, which I still need to confirm.

Rather than copy this, I could call the existing finish logic. But that logic probably advances the queue and would start the next gift while the control is unloading, so I'm keeping it separate.

A test should unload mid-play and check two things: the flags and sources are reset, and the same animation is enqueued once and plays after reload. It should also check that unloading while idle enqueues nothing.